The per-channel pages (the AI calibration page, the PT100 lead-resistance compensation page, the temperature calibration page and the monitoring page) each repeat the same plumbing. Each one rebuilds its grid when the channel count changes, refreshes data and handles device replies only while it is the current screen, wires up the per-row write button, and confirms a successful write with a message and a beep. These copies have already drifted apart in small ways, and fixing or extending one means editing all of them. I want this shared behaviour defined once, with every page, starting with AI calibration, behaving exactly as it does now.

Right now `FrmAIAdjust` is a plain `MetroForm` with its own `screenindex = 4`. On load it subscribes to `SysChangeThread`, `ADCInfoThread` and `ParamInfoThread`. `ShowUI` rebuilds the table when `opr == "ainum"`. `ShowADC` and `ShowParamInfo` each marshal onto the UI thread with `base.Invoke` and return early unless `CSysScreen.screen` equals `CSysScreen.strscreen[screenindex]`. `ShowParamInfo` updates `btnEnter` on `read_1009`. For any reply starting with "write" whose start register lies in `[adjust_addr, adjust_addr + AINum*14)`, it shows "校准成功" and beeps. `colwrite_Click` reads the channel index from the cell `Tag`. `ShowDataTabel` clears the grid and adds `min(AINum, strconfig.Length)` rows, putting the name in `colindex`, "校准" in `colwrite` and the index in `Tag`. `FrmPTLine` has nearly the same code with screen 7 and "配置", and `FrmPTAdjust` has it again with screen 8.

The duplication itself is the problem. Every page carries its own copy of the invoke-and-check-screen guard, the ainum rebuild, the button hookup and the row-building loop. I'll put these into a `MetroForm` subclass, `FrmChannelPage`, that holds `screenindex`, a `write` caption (null when the page has no button column) and a protected `GridMain`. It exposes virtual `ShowDataTabel`, `UpdateDataTable`, `ParamInfo` and `WriteChannel`. `PageLoad` subscribes `ShowUI`, initialises the grid, hooks the button click to `WriteChannel(tag)` and builds the table. `PageClose` unsubscribes. `ShowData` and `ShowParamInfo` go through a single `OnPage` guard. `ShowWriteOK(opr, addr, len, msg)` handles the range check and beep. `NewRows` builds the rows. Each page then keeps only what is specific to it.

I'm choosing a base class over a static helper that each form calls because every page already needs the same overridable steps and the same fields. With a helper, each page would still need its own thin `Invoke` wrappers and its own subscription code. Where an event has a different signature, the page still subscribes itself, binding the base's `ShowData` and `ShowParamInfo`, so the base never needs to know which device event feeds a page. For the AI page, the `read_1009` case stays in the override. Every other reply goes to `ShowWriteOK`, which checks `StartsWith("write")` itself, so the behaviour is the same as the old default branch.

Some edge cases to keep. The constructor must set `screenindex` and `write` before anything reads them, and setting them first in the constructor does that. The table still has `min(AINum, strconfig.Length)` rows. `NewRows` receives no extra columns to blank here, which matches the old loop. `Tag` still carries the channel index. The order in `FormClosing` stays the same, since `PageClose` unsubscribes `SysChangeThread` first just as the old code did. `Load` still subscribes the data events before `PageLoad` builds the grid, just as the old code built the grid after subscribing. The `OnPage` guard still drops replies meant for other screens.

Because the base class declares `GridMain`, the designer partial for each converted form probably declares its own `GridMain` field, which would hide the base field and leave it null. I need to remove those declarations so `InitializeComponent` assigns the inherited one. The `using` for the Metro namespace can go from this file. `FrmPTLine`, `FrmPTAdjust` and the monitoring page need the same conversion. `FrmPTAdjust` probably goes through an intermediate PT-adjust base so it can share its point selection.

A test should check several things. Changing `ainum` rebuilds the rows with the right count and names. ADC and parameter events do nothing while another screen is current. A write reply inside `[adjust_addr, adjust_addr + AINum*14)` produces "校准成功", and replies just outside that range don't. `read_1009` with 0xAA sets the button to "已进入校准模式". Clicking a row's "校准" button calls the calibration for that row's channel index. Closing the form removes all three subscriptions.